Several names in the news page script, and the team-title lookup it shares with other pages, say the wrong thing. The lookup that turns a level into a team title is named as a setter even though it only returns a string. Locals holding a rank letter, a height ratio, request URLs, a hash key (misspelled) and hex colour codes are named as getters or generic words. This makes the code hard to read. I want the names to say what each value is, and to change nothing else. Every page that uses the title lookup must keep compiling.

PackagePage exposes a public static setTeamTitle(int level). It sets nothing. It starts from "듣보잡", picks a title by level range and returns it. In this file it feeds levelView.text as "Lv. " + level + " " + title in several places: the refresh paths, the three level-up branches that store it in levelTitle first, and the reward callbacks. ShopPage also calls it to build NPC lines, passing the result through SpongeUtils.getEga and getEunnn. A name that reads as a mutator makes every one of those call sites look like it has a side effect. I am renaming it to a getter form.

Inside the news item builder, a string called getRank holds "B" by default. A switch on n.getRank() turns it into "A", "S" or "SS". So the local and the method it comes from share a name, which is confusing. The letter goes into the "rank" placeholder in both Replace chains. Nearby, the image sizing code stores image.height / image.width in a float named height, right next to image.height, even though the value is a ratio. In the money update, hasCode is a misspelling of hashCode, and cplist is really the update_money request URL. In the character creation method, quest is the create_ch URL. Then getA through getG and getTotal start as the stat's number as a string and are overwritten with hex colour codes for SpongeUtils.HexToColor. They hold colours, not fetched values.

I am doing a pure rename. The seven stat blocks repeat the same threshold ladder, which invites pulling out a helper. But the total uses a different ladder, and folding them together changes the structure of code that is only supposed to get clearer. That belongs in its own change. I also considered keeping the old static name as a thin alias so callers would not need touching. The method is internal to the project, though, so updating the callers directly is cleaner than leaving two names. ShopPage gets the same treatment for getData1 and getData2, which become rows and cols.

The edge cases are about not changing behaviour by accident. The placeholder keys passed to Replace, such as "rank", are literal text in the templates and must stay as they are; only the C# variable changes. Each colour local keeps its initial value and every branch exactly, so the same string still reaches HexToColor for every stat. The new hashCode local in the update_money path has to be checked against the existing hashCode in the create_ch code. They look like separate methods, but I want to confirm that no enclosing scope already declares that name, or the compiler will reject it. Both rank Replace chains need the new name, or one will fail to compile.

Beyond this file, every caller of the title lookup must change in the same step. That means NewsPage and ShopPage. I still need to search the whole project for any other script that calls it, and for any string-based reference such as reflection or SendMessage, though for a static helper that is unlikely.

To verify, the project has to build cleanly. For behaviour, I want the level label to show the same title at the range boundaries as before, for example at levels 4, 5 and 7. News text with rank 1 through 4 should still give B, A, S and SS. Stat colours should be unchanged at the edges such as 10, 11, 41 and 70, and at the total edges 70, 140 and 480. The query strings for update_money and create_ch should be character-for-character identical.